The test that covers printing a client's invoices is too weak. It only checks that a message saying "2 facture(s) envoyée(s) à l'imprimante" shows up somewhere among the dialogs. It does not check that the grid's print preview actually draws a page. It does not catch an error box that the preview might open while it renders. It also lets extra or missing prompts pass unnoticed. I want the test to prove three things: the preview renders exactly one page with no error message, its Print button still reaches the printer, and the dialogs come in the expected order. That order is the confirmation prompt for the two invoices, then the "sent to printer" notice.

Today, when the PrintPreviewDialog appears, the handler in ImpressionsGrilleEtFacturesClient_ArriventALImprimante finds the toolbar's "Print" button, fires OnButtonClick on it, and closes the form. The dialog never gets time to render. A blank preview, or one that pops a message box while building its pages, would still pass, because all the test asserts is Assert.Contains on a "2 facture(s) envoyée(s)" message. That check also accepts any number of other dialogs before or after it.

To see what the preview does, I let it pump messages before pressing Print. Inside the handler I open a nested DialoguesAuto and run a short loop of Application.DoEvents with Thread.Sleep, about 20 rounds of 20 ms. Any message the preview raises lands in that inner scope, and I copy its messages into a local list. Counting the rendered pages is awkward. Mono's PrintPreviewControl keeps them in a private "page_infos" array of PreviewPageInfo, so I read it through the existing Champ helper and treat null as 0. Reading a private field is fragile, but the public API gives no page count. Rendering to a bitmap and checking pixels would only show that something was drawn, not how many pages.

The edge cases are these. If rendering has not finished inside the loop, page_infos may be null, and the count reads 0 instead of throwing. If the preview raises an error, the inner DialoguesAuto answers it, so the test fails instead of hanging. The grid prints on one page here, so I expect exactly 1.

For the outer dialogs I switch to Assert.Collection. It pins the sequence: first a prompt starting with "Imprimer les 2 facture(s)", then "2 facture(s) envoyée(s) à l'imprimante". Any stray dialog now fails the test. I also update the comment above the test to say the preview shows the page without an error message and its button prints. The cups-pdf check that follows stays as it is.